The `Session` class is harder to read than it should be. The static setup of `SessionType` makes a throwaway local for each of the four constants (Active, Inactive, Selective, Historical) before assigning it. The JSON serialization catch block copies the caught exception into a second variable, and stores its cause under a name that says nothing. I want these parts tidied so the intent is plain at a glance. Behaviour must stay exactly the same: the same constants in the same order, and the same `JSONSerializationException` built from the same cause.

Right now the static constructor of `SessionType` builds each constant into a local named `sessType1` through `sessType4`. It then assigns that local to the matching static field: Active with ordinal 0 and value 1, Inactive with 1 and 2, Selective with 2 and 3, Historical with 3 and 4. None of those locals is used again. The `esb` array is built afterwards from the static fields. Each local adds a line and a meaningless name, and the reader has to check that every `sessTypeN` goes to the right field.

The catch block for `JSONException` has the same kind of noise. It copies `exception` into `exception1` for no reason. It then calls `Throwable.instancehelper_getCause` on the copy, stores the result in `exception2`, and passes that to the `JSONSerializationException` constructor. The existing comment already explains the important point: the cause is passed along, not the exception itself, and a missing cause means the new exception is built from null. The variable names hide that point rather than support it.

My plan is to assign each new `SessionType` straight to its static field in the static constructor. In the catch block I will call `getCause` on `exception` directly and name the result `cause`. I considered going further, for example folding the cause lookup into the `throw` expression, or passing the exception itself as the cause. The second option would change behaviour, and the comment clearly treats the current behaviour as deliberate. Keeping a named `cause` local lets the comment sit next to the value it describes. I am also leaving the `jSONSerializationException` local alone to keep the edit small. Passing the whole exception is probably worth discussing, but not in a pure readability change.

The order of the static assignments matters, and I am keeping it. All four fields must be set before the `esb` array is built from them, because the comment notes that the array order must match the ordinals and that `values()` hands out copies of it. The constructor arguments stay byte-for-byte the same: name, ordinal, and the third numeric value, whose meaning is unclear to me. On the catch side, a `JSONException` with no cause still yields a `JSONSerializationException` built from null, exactly as today. The `LineNumberTable` attribute on the static constructor refers to the static setup. Merging declaration and assignment does not change which source statements exist, so I will leave the attribute as is, though it may deserve a look.

Nothing else should need to change. Only local variable names and statement layout inside method bodies change, so callers and the public surface are untouched. I will still search the project for any reflection or tooling that depends on `SessionType` internals, to be sure.

A test should check that `SessionType.values()` returns Active, Inactive, Selective and Historical in that order, with ordinals 0 to 3 and the expected names. Ideally it also checks the associated values 1 to 4 through whatever accessor exposes them. For serialization, a test should force a `JSONException` that has a cause and assert that the thrown `JSONSerializationException` carries that cause. A second case should use a `JSONException` without a cause and confirm that the wrapper is built from null rather than from the original exception.